When the server turns an exception into a SerializableException, the exception's HResult error code is lost. Callers on the other side get the type name, message, stack trace and inner chain, but not the numeric code. They need that code to tell failures apart reliably.

Right now FromException copies four things: the original type's full name, Message, a recursive InnerException, and StackTrace. HResult is never captured. The class also carries a [DataContract] attribute, but none of its properties have [DataMember]. That probably means a DataContract serializer would emit an empty object. I'm removing the attribute and the System.Runtime.Serialization using, so the public get/set properties serialize by the default rules. Adding HResult as a plain int property fits that same pattern.

The value comes straight from originalException.HResult. Every nested exception gets its own code because the recursion already goes through FromException. When the input exception is null, nothing changes for this field. The default constructor leaves HResult at 0. A test should check that a round trip keeps a non-default HResult at each nesting level. I still need to check that the consumers deserializing this type handle the new field and the attribute removal.